The data classes and the customer form are moving to AppHelpers, SessionManager and Language. AppHelpers is not ready for that yet. Its NullSafeSetter only covers the types its existing overloads handle, so setters for int, double and DateTime properties have nothing to call. Callers that draw wrapped text have no way to keep only the lines that fit in a given pixel height. The decimal-conversion error also still uses the old error message box factory.

The data classes now set their properties through AppHelpers.NullSafeSetter, and that includes Id, Korvaus, Aikatunniste and Poistettu, which are int, double and DateTime. The overloads in AppHelpers that I can see return the value when it is not null and "" otherwise, which is string behaviour. I could write one overload per value type, but a single generic NullSafeSetter<T> that passes the value through is simpler. It turns a null into "" only when T is string, by going through (T)(object)"". String arguments should still bind to the existing non-generic overload, since C# prefers it over an equally good generic one. For value types the null check is never true, so they simply pass through. The other part of the move is the decimal parse failure in AppHelpers: it should call SessionManager.CreateMessageBox, the factory the callers now use.

For wrapped text I am adding a WrapTextMeasured overload that takes maksimiKorkeus. It wraps with the existing method and then adds up each line's MeasureString height. It stops at the first line that would push the total above the limit and returns a copy of the lines before it. I measure each line rather than multiplying one font height by a count, so lines of different heights are handled. The comparison is strict, so a total exactly equal to the limit is kept. If the first line is already too tall, or the text is empty, the result is an empty array. Tests should cover the exact-fit boundary, the empty result, string null becoming "", and int or DateTime values passing through unchanged.